The bulk-change pick-list form no longer builds against the current Fensanix foundation and Logex data libraries. Several enum members it uses have been renamed or dropped. These cover the form load type, user data source types, grid selection mode, database connection type, status-bar message time and type, pick object types, and the pick-list business object type. The form needs to compile again and keep its behaviour: the same combo boxes and pick-list grid, the same sales-versus-production pick-list type split, the same link to the pick-list document, and the same warning and error messages.

Right now the form refers to enum members the libraries no longer have. The attribute uses SboFormLoadType.SINGLE. The three combo-box user data sources are created as db_Memo. The grid is set to SboGridSelectionMode.MULTI. Every connection is opened with TordeniaDbConnectionType.DI_API_200. Status-bar messages pass MEDIUM, WARNING and ERROR. The pick-list type combo compares against TordeniaPickObjectType.SalesOrder and SalesOrderReserveInvoice. The linked object type on grid column 0 comes from casting TordeniaBusinessObjectType.PickListHeader to SboBusinessObjectType. The neighbouring forms being moved at the same time (inventory report, open-documents report, print SSCC) had the same problem with their own older spellings: SingleForm, ssmMultiple, OITM, co_EQUAL, STRING and so on. So this is one library migration, not a bug that only this form has.

I map each old name onto what the new API offers. The other code-built forms use GuiByCode as the load type, so this form does too. db_Memo becomes LongText. That keeps the combo data sources unbounded, which matters because they must exist before the combo boxes bind to them by ID. Every grid in the migration gets SboGridSelectionMode.Auto, and I use it here as well. I need to check that Auto still lets the user select several rows, because the bulk change depends on that. The connection type becomes Sbo. I'm not picking Direct, which the open-documents report now uses in place of SboMsSql: DI_API_200 was the DI-API connection, and the per-picklist update goes through TordeniaPickListProvider. The message enums become Medium, Warning and Error.

The linked object type is where I stop casting. The library now has SboBusinessObjectType.PickList, so I pass that directly. Casting a Logex enum value into the SBO enum only worked while the numbers happened to line up. With a named member, m_grdPickList_LinkPressed keeps getting a link on the DocEntry column without relying on that.

The pick object comparison needs care. The new enum seems to have a single Sales member where SalesOrder and SalesOrderReserveInvoice used to be. If so, both old cases map to the same value and one comparison is enough. A condition that tests Sales twice is redundant and should read as a single check. I also have to confirm that reserve invoices really come through as Sales now. If they don't, they would quietly start getting the production pick-list types. The comment above the branch should be updated to match whatever the enum actually does.

I'm changing nothing else. The LocalizationKey strings, the layout numbers, the transaction scopes around each pick list, the retry that reloads only the failed pick lists, and the error logging around opening a document all stay as they are. The pick-list type query still chooses between GetAllPickListTypesForSales and the production query. The other forms in this migration are handled separately. If any other code in this add-on still uses the old enum spellings, it has to be updated too, or the build will still fail.

For tests, a build against the new libraries is the first check. After that, on a test company, I would check four things. The form opens as a code-built form. The three combos fill and the pick-list type combo shows sales types for sales and reserve-invoice sources and production types for the rest. The grid allows selecting several rows, and column 0 links to the pick-list document. A partial failure still shows the SomePicklistFailed warning and reloads only the failed pick lists.